The error-logging helpers on LoggingManager still carry the ACInvest name, even though everything around them lives under the TALLENEX.GalveVo namespaces. Every catch block in the UI pages, the import services, tagging, presentation helpers and the distribution engine calls a method whose name suggests a different product. Newcomers find this confusing, and it blurs which system the logged errors belong to. The system-error and business-error logging methods should be named for GalveVo, and every call site across the solution should use those names. Logging behaviour must stay exactly the same.

Today every catch block in this code-behind file logs through LoggingManager.LogACInvestSystemError. Most calls pass only the exception. The override save path and the "Action" and "Expire" branches of the callback handler also pass a prefix string, such as "Save Override:", "[Action]:" or "[Expire]:". Elsewhere the distribution engine also calls LogACInvestBusinessError with a formatted message. So two families of logging entry points carry the ACInvest name, and both are used widely.

Nothing is functionally broken. The problem is naming. The namespaces are TALLENEX.GalveVo.UI, TALLENEX.GalveVo.Service.*, TALLENEX.GalveVo.Presentation.Helpers and TALLENEX.GalveVo.Framework.DistributionEngine, yet the logger advertises a different product name. I want the methods renamed to LogGalveVoSystemError and LogGalveVoBusinessError. Both the single-exception and the message-plus-exception overloads keep their parameter lists, so each call site changes only in the method name.

I could add the new names and leave the old ones as thin forwarding or obsolete-marked members, which would let call sites migrate gradually. I prefer a clean rename in one pass. The call sites are mechanical and all inside this solution, and keeping both names invites new code to keep using the old one. A hard rename also lets the compiler find every missed call. Whether anything outside this solution references LoggingManager by the old names still needs a look before I drop them outright. If something does, a temporary forwarding member is the fallback.

The change to LoggingManager itself, renaming both method groups with every overload, has to land together with all the callers. That covers this page, the other UI pages, ImportService, the three ImportFlatFile readers, the Tagging service, the presentation helper, and the two distribution methods that log both a system and a business error. There are probably more callers I still need to find by searching for "LogACInvest" across the solution. Any string literals or config entries containing ACInvest are separate from these method names. I will check them, but I will not fold them in unless they are tied to these methods.

Behaviour around each call must not move. Blocks that swallow the exception keep swallowing it, blocks that rethrow keep rethrowing in the same form, and the return values in catch blocks stay as they are (false, -1, ItemObjectEnum.Unknown). The e.Result messages in the callback branches are untouched. The message prefixes passed as the first argument stay byte-for-byte identical, so any log filtering keyed on "[Action]:" or "Save Override:" still works.

The main check is that the solution builds with the old names gone, and that a search finds no remaining LogACInvest references. If there is a test around LoggingManager, it should pin down two things. Both renamed overloads should write the same entry as before, with the same message and exception details at the same severity. The business-error method should still route to the business log, not the system log.